The DeskSnap source still spells out fully qualified names in several places where a short name would read more cleanly. Examples are the full namespace path on the PlayerNames helper in the snap messages, HarmonyLib.Harmony, BepInEx.PluginInfo, and a Game. prefix on a same-class call. These long names make the code noisier than it needs to be. I want these references shortened to plain names, with behaviour unchanged.

In SnapController, the "No room next to …'s desk" and "Snapped next to …'s desk" messages both call OnTogetherMods.Shared.PlayerNames.ForText with its full namespace path. Other DeskSnap files do the same thing. The plugin setup writes new HarmonyLib.Harmony(PluginGuid). IsFreeFocus calls Game.ActiveFocusArea from what looks like inside the same class. The Emote Sync lookup declares BepInEx.PluginInfo. All of these work, but they are harder to read than they need to be. None of this is a bug, so the cleanup should only touch how names are written.

My plan is to drop the prefixes and rely on using directives. In this file I need to check whether a using for OnTogetherMods.Shared already exists or has to be added. The Harmony and PluginInfo files need the same check for HarmonyLib and BepInEx. I also need to make sure no other type named PlayerNames, Harmony or PluginInfo is in scope, or the short names could become ambiguous. I am leaving Plugin.Log lines and the other qualified calls, such as IconBar.Patch, as they are. No new test is needed. A build that succeeds, plus the message text staying the same, is enough to confirm the change.